On the quote page, recalculating a quote can pop the user off the page. This happens when the selected mileage index points one past the end of the annual mileage list, which can occur after the list gets shorter. The user should stay on the quote, and the recalculation should keep the quote's existing annual mileage allowance rather than failing.

In GetQuote the page model copies the selected mileage into the quote only when InitialLoadDone is set, SelectedMileageIndex is above -1, AnnualMileageList is non-null and the index is at most the list's Count. The upper bound is off by one. An index equal to Count passes the check, and then the indexer throws ArgumentOutOfRangeException. The existing comment admits this and says the exception is caught further down and pops the page. That is a crash dressed up as handling. The user loses the quote screen because of a stale index. I'll make the bound strict, so an out-of-range index skips the assignment and leaves Quote.AnnualMileageAllowance as it is. I'll replace the comment with one that describes that behaviour. I'm not going to clamp the index to the last entry. That would quietly pick a mileage the user never chose, and keeping the current allowance is the conservative choice.

For the test, I'll build a model on an Opportunity with a two-item list, allowance 12000, InitialLoadDone true and SelectedMileageIndex 2, which equals Count. The fakes should record the QuoteQuery passed to GetAsync, and PopPage calls should also be recorded. The test then asserts that exactly one query went out carrying 12000 and that PopPage was never called.